Connector lines between nodes in the tree view go stale. After collapsing a node or toggling everything, the lines still show old positions, and nodes near the root get no connector at all. Every visible connector should match where its node and parent currently are.

Right now buildLines walks the children and, for each one, gets the parent's own CWLineMesh and draws a line from the child's position to its own position into that mesh. A guard skips any child whose parent, grandparent or great-grandparent is null, so shallow nodes get nothing. Because every child's segment goes into the parent's mesh, the line is a snapshot owned by the parent, not by the node it belongs to. When a collapse or toggle moves or hides things, nothing redraws that node's own link, so connectors drift.

I'd rather have each child redraw its own link to its parent with buildLineToParent2, so the line lives on the node and can be rebuilt from current positions at any time. That also makes the depth guard and the lookup of the parent's CWLineMesh in the loop unnecessary. I still need to check how buildLineToParent2 handles a node with no parent, and that its geometry matches the old width. The test should collapse a node and run ToggleAll. Then, for every active node, rebuilding its line must leave its mesh bounds unchanged.